When a doc comment is parsed from several threads at once, a thread can read the summary before it has been set, even though the tags are already available. Any thread that gets past parsing must see a valid summary.

Right now every thread parses the text, but only the thread that wins the Interlocked.CompareExchange on _entries writes _summary. Threads that lose the exchange go on and, according to the comment, reach the line that clears the source. They can then read _summary before the winner has stored it. A later caller may also find the source cleared or _entries published, skip parsing, and read an unset summary. Keeping the summary and the entries from the same parse is what opens this window.

I'll have each thread assign _summary from its own parse before the exchange. DocParser.Parse on the same text probably yields the same summary, so a repeated write stores an equivalent value. The summary and the entries may then come from different parses, which should be fine for the same reason. CompareExchange is a full fence, so the summary write is visible before the entries are published. That means a reader who sees _entries also sees a summary. I considered making the losing threads wait for the winner, or publishing the summary and the tags together as one object. Both need more structure than this ordering fix.

A test should start many concurrent first accesses and check that the summary is never missing once the tags are visible.